The image-reading tool's source is hard to follow. The previous and next commands and the run step all keep the current position in a variable called `temp`, and one block also uses `temp1`. The flag tracked after a removal is called `isRightInFlag`, yet it becomes true when a path is invalid, which is the opposite of what the name says. There is also a stray double semicolon and a few pointless temporaries. I want the names to say what the values mean, so the boundary logic and the invalid-path check can be read correctly. Behaviour must not change.

Right now the previous command reads `SelectedImagePath.Index` into a local `temp`, decrements it, clamps it at zero and picks that entry from `AllImagePathList`. The next command does the same but increments, and clamps at `AllImagePathList.Count - 1`. `DoFunction` also copies the index into `temp`, increments it only when `autoIncrease` is set, clamps at the last entry, selects that entry through `SetProperty`, and sets `runFunctionState.IsLastRun` when `temp` equals `Count - 1`. All three treat the value as a list position, which only works because `Index` is kept equal to the item's place in the list. A name like `temp` hides that, and `index` states it.

The removal handler is the worst case. It starts a boolean called `isRightInFlag` as false, sets it true for any entry whose `Validate` is false, and clears `SolutionMessage1` only when the flag is still false. The comment above it says a path is wrong, so the flag actually means "an invalid path exists." Anyone reading `if (!isRightInFlag)` would expect the opposite. Calling it `hasInvalidPath` makes the condition mean what it does.

The smaller fixes go with this. The `int temp = SelectedImagePath.Index; ;` line loses its extra semicolon. In two places a `BitmapPath` is built into `temp` or `temp1` and then assigned straight to `OutBitmapPath`, so I assign it directly. I am not touching the clamping. Previous stays at the first image and next stays at the last, with no wrap-around. I am also not adding a null guard to `DoFunction`. That would be a behaviour change, and this work is meant to be only about readability. I am leaving the Chinese comments alone too.

The view's code-behind has the same habit. The remove-folder, add-folder, add-image and first-image handlers each cast `DataContext` to `FlowItemToolReadImageFolder` into a variable called `temp`, and the add-folder handler copies `folderPath` into an extra `filePath` before calling `Directory.GetFiles`. I will rename those to `flowItemToolReadImageFolder` and use `folderPath` directly, so the two files read the same way. The `Index = ...Count` assignment before each `Add` has to stay exactly as it is, because the position logic above depends on it.

The edge cases to protect are the boundaries. Previous on index zero has to stay on zero. Next on the last item has to stay on the last item. A run with `autoIncrease` from the second-to-last item has to land on the last item and set `IsLastRun`. A run from the last item has to stay there and still report the last run. For the removal handler, the error must be cleared only when every remaining entry validates. The renumbering of indices during removal must keep each `Index` equal to its position.

A test should pin all of this down before and after the rename, so it shows the refactor is neutral. It should check that previous and next clamp at both ends. It should check that `DoFunction` with and without `autoIncrease` selects the expected entry and sets `IsLastRun` only on the final position. It should check that removing an item renumbers the rest and clears `SolutionMessage1` only when no invalid path remains. A quick check of the code-behind handlers, especially adding a folder to a list that already has items and seeing the numbering continue, covers the other file.